The model element classes still carry the old OBRAVO prefix on their class names; the junction node is one of them, and it also imports the image viewer under its old namespace. These should move to the PPL naming used across the product, so the code is consistent with the renamed namespaces and other element types.

The junction node class is declared as OBRAVOJunctionNode and its constructor shares that name. It imports OBRAVO_CorvusImageViewer. The same rename is happening across the sibling element classes: streetlight, material, beam, transformer, node load and others. So I rename this class and its constructor to PPLJunctionNode and point the using directive at PPL_CorvusImageViewer. I deliberately keep the base class OBRAVOElement and the parameter type OBRAVOSchema as they are, because the sibling classes keep those too. I also leave SchemaKey "NodeJunction" and the static gRebindNodes flag alone, so the schema mapping and the rebinding behaviour do not change.

Other code that refers to OBRAVOJunctionNode by type, such as typeof registrations in LegalChildren_Add, casts, or schema lookups, probably needs updating or it will not compile. I still need to search for those. The main check is a clean build, plus confirming that junction nodes still load by their schema key.